In purchase management (GestaoCompras), checking an operation or a use in their checked lists has no effect on the purchase search. The results for a supplier come back as if those boxes were unchecked. Checking an operation should return only that supplier's purchase orders with that operation, and the grid header should end with " - " and the operation's name. Checking a use should return only the orders with that use. Without this, the two lists cannot be used to narrow the search.

The routine that builds the search key sums the qnumber attribute of every filled TextBox or Label and every checked Check, or returns their names comma-terminated. It collects the controls through OForm.XETag.ControlsEntry and then branches with TypeOf. The Label branch tests `TypeOf Ctr Is Label`. This file imports Galdenix, so `Label` here resolves to the Galdenix Label, not the Windows Forms one. The filled Windows Forms labels are probably where the checked operation and use selections end up. If so, they never match that branch, so their qnumber is never added and their names never reach CtrlsParameters. The query then runs without those filters.

I will fully qualify the branch as System.Windows.Forms.Label. That is the smallest fix and leaves the other controls in the file alone. Changing the Imports would affect every other use of Label in the file. I will also extend the comment to say why the name is qualified, because the alias is easy to miss. The `Ctr.Text <> ""` condition stays as it is, so an empty label still adds nothing. Whether the Galdenix Label derives from the Windows Forms Label, and so would now also match, still needs a look.

The test logs in and inserts a CFOPUso row with a unique tag. It saves two purchase orders for one supplier, then sets the second one to the seeded operation 1 and the new use. Checking the scenario's operation must return only the first order, and the HGrade text must end with " - " plus the operation. Unchecking it and checking the use must return only the second. The use row is deleted in a Finally block.